This story-choice UI subscribes and unsubscribes its story-choose handler using a bare numeric event ID. Nobody can tell what the number means or find its related senders. It should refer to the event by its named identifier, like the other UI controllers being cleaned up.

Right now RegisterDelegates and UnRegisterDelegates both pass the literal 211u alongside OnResStoryChoose. It works, but the number says nothing about which event it is. If the event table is ever renumbered, this registration silently listens to the wrong thing. The same cleanup is going through other controllers, with names like UIEventEnum.RankUI_PlayerBaseRefresh and EGameUIEvent.UPDATE_REDPOINT. This file should follow suit with GameEvent.ON_STORY_CHOOSE.

The other files need a (uint) cast on enum members. GameEvent.Recv_GetChapterOfPlayer is passed without one, which suggests GameEvent members are probably already uint constants. I still need to confirm that ON_STORY_CHOOSE's type and value match 211, or the handler stops firing. Register and unregister must use the same identifier so removal still matches. A check should confirm that raising the story-choose event still reaches OnResStoryChoose, and that nothing reaches it after UnRegisterDelegates.